The scene offer constructors, starting with RateMeOffer, fill their scene sets in a roundabout way. They build a throwaway local set, add every scene name to it, and only then hand it over to the field. The same pattern shows up in the interstitial and sleepless offers. It adds noise and makes the constructors harder to read. The goal is to populate each field directly, with the same scenes as today and no change in behaviour.

Right now the RateMeOffer constructor creates a local HashSet named set. It adds the nine scene names to it, from Level_ExcavatorsPartTwo through SC9_PARK_SKULPTURE, then assigns it to rate_me_after_end. The local variable does no work. Nothing reads it except that final assignment, so the indirection only adds lines and an extra name to keep track of. I'll allocate rate_me_after_end at the start of the constructor and call Add on the field for each scene. The contents and order of insertion stay the same, and since it is a hash set the order doesn't matter anyway. One thing changes slightly. The field now holds the set while it is being filled, where before it got the set only once filled. Inside a constructor nothing else can observe that, so it makes no difference.

The same cleanup belongs in the sibling offers. In the interstitial offer, not_allowed_interstitial should be filled directly. SleeplessSceneOffer should assign its empty set straight to slepless_scenes. Separately, a generic name like value in ForceShowNextScene is worth renaming to offer for clarity. This is a pure refactor. A test only needs to confirm that ScenesList still returns exactly those nine scene names and that the other offers return their current sets.